Rebuilding the recent files menu fails under Mono. While the old entries are being removed, the drop-down tries to lay itself out again and measures images that have already been disposed. The menu should refresh cleanly on Mono, just as it does on .NET.

The rebuild method collects the new items, including toolStripSeparatorRecentFiles and emptyRecentFilesListToolStripMenuItem, into a list. It then walks the current DropDownItems and disposes only their images, because the static items must survive. After that it calls DropDownItems.Clear() and AddRange with the new array. On Mono, each removal that Clear performs triggers a layout of the drop-down. That layout measures the remaining items, whose images are already disposed, so it fails. Moving the dispose loop after Clear would also work, but then I would have to keep references to the old images separately. The simpler fix is to call SuspendLayout on recentFilesToolStripMenuItem.DropDown before the dispose loop and ResumeLayout after AddRange. No layout then runs in between, and the whole batch gets a single layout pass at the end, which also helps performance.

The static items are reused, and they still need their images to be valid when ResumeLayout runs. That is probably fine if the new list gives them fresh images, but it is worth checking. A test should rebuild the menu several times under Mono without exceptions and should cover both an empty list and a populated one.